Online versus doesn't work in the alley scene yet. Every bowler is put on the one main lane, nothing ties a lane to the player who bowls on it, and the other device's throws never arrive. If the opponent leaves mid-match, the game just waits for them.

What's wanted: in an online match each player bowls on their own lane, and the opponent's lane follows that player's play. If the opponent leaves before the end, the match counts as a forfeit by them. Finished or forfeited online matches are reported to the cloud. Both players can agree to a rematch.

Right now `Start` loops over the match's profiles and parents every new `PlayerController` to `lane`, assigning that same lane to each bowler. It then hands everything to `localUmpire` and plays the intro. Nothing distinguishes an online game. `ShowResults` closes the match only when `GameRulesJudicator.IsMatchFinished` says so. There is no reaction to a Photon player leaving or changing properties. That is fine for local play but useless online. Two devices have to agree on which objects belong to whom, and a departed opponent leaves the game stuck.

For lane placement I'll pick `lanes[index]` when `matchState.TotalLanes > 1` and keep `lane` otherwise. Single-lane modes behave as before. The camera still targets `lane`. For online games I'll add a separate setup step that runs after the bowlers exist. It installs the SFX event handler on `PhotonNetwork.OnEventCall`, and it takes the room name as the match guid if none was set. Then it walks each lane's `PhotonView`s and assigns them fixed IDs: `(lane+1)*1000 + n*100`, in the order `GetComponentsInChildren` returns them. Each lane's views are transferred to the player at that index of `StrikePhotonHelper.SortedPlayers()`.

I'm choosing deterministic IDs over allocating IDs at runtime and exchanging them. Both devices load the same scene and sort players the same way, so they should derive identical IDs with no extra round trip. The other device can then address a lane's view by number, for instance 1200 for the bowler view on lane 1. That only holds if the child order really matches on both sides, which I believe it does because the scene is the same. I'll also lay out the default pins on every player's lane that isn't the local one, so the opponent's lane looks ready. Resuming `PhotonNetwork.isMessageQueueRunning` at the end of `Start` matters because the match-up probably paused it. Otherwise view updates would arrive before the bowlers exist.

When a player disconnects, I need two cases. If the match is already over (finished or forfeited), the only effect is on a pending rematch. I dismiss the rematch box and tell the camera director it was cancelled. Otherwise I find the leaver's profile through `otherPlayer.TagObject` and mark their match info `ePlayResult.Forfeited`. Then I stop the umpire and unpause, in case the pause menu is open, and go straight to the results. `ShowResults` must treat a forfeit like a finish. For online games it also reports through `CloudScript.MatchResults` and refreshes player stats when that returns. I still need to confirm that `GameRulesJudicator.IsMatchForfeited` exists and checks exactly this result.

For the rematch, I only act once the match has ended. If the room holds as many players as there are profiles and all of them want a rematch, I clear my own flag and restart the current match. Before restarting I append "+" to the guid, so the cloud sees a new match id rather than a repeat of the same one. If not everyone wants it yet, the box shows or refreshes while I want a rematch and goes away when I don't. Closing the box withdraws my request.

The umpire also has to change. It needs to take the active bowler's own lane and pin setter, and only start frames and throws for bowlers whose view is mine. For a remote bowler it should wait for that bowler's frame to arrive through the view. Tests should cover several things: a second client bowling gutter frames through view 1200 and those frames appearing in the match info, a disconnect mid-match marking that player forfeited and showing results, and a finished match being counted once in the PlayFab store.